Several card-code validation checks in the SJ_FreeSoft_Main namespace wrap comparisons that already produce a bool in Convert.ToBoolean. This is redundant noise: it hides the intent of the condition and suggests a type conversion is needed when none is. It happens in the top-text check (MODE_ALL), the unit check (PITCH/SPEED) and the data loop (CALC_DATA, ADC_DATA, BAC_DATA). Clean these up so each check reads as a plain boolean condition. Error detection and the message boxes shown must behave exactly as they do now.

Each check assigns to a local bool named error inside an if, for example error = Convert.ToBoolean(code.IndexOf(MODE_ALL) == -1). The argument is already a bool. In the PITCH/SPEED check it is the result of an || between two == -1 tests. Convert.ToBoolean(bool) just returns its argument, so the call does nothing. It is a leftover that makes readers wonder whether IndexOf returns something that needs converting.

My plan is to drop the Convert.ToBoolean call and keep parentheses around the comparison, so the assignment-in-condition stays visibly intentional. I am not restructuring the code into a separate assignment followed by if (error), and I am not rewriting it with Contains. Either would widen the change beyond the redundancy and could subtly alter semantics. Contains, for instance, may compare strings differently than the current IndexOf call. In the PITCH/SPEED case the parentheses still group the whole || expression, so error is true when either marker is missing, as before. In the while (true) loop each branch still sets error and breaks on the first missing marker, so the final value of error after the loop is the same. The MessageBox calls, the lang lookup and the ERROR_CARD codes are untouched.

No other code needs to change, because the type and value of error are identical. A test should pin down the behaviour, not the form. For each check, a code string missing the relevant marker should report an error, and a string containing it should not. For the unit check that means PITCH-only, SPEED-only, both and neither. For the loop, leaving out each of CALC_DATA, ADC_DATA and BAC_DATA in turn should yield an error.